Closing a receipt or invoice while another close is still running can charge the customer's card and then print nothing. Today the "system busy" check runs only after the tenders are collected and the card or automatic payment has been taken, so the refused close leaves a settled payment with no document. The busy refusal should come first, before any money moves. A refused close should also not clear the busy state of the close that is actually running.

In closeDocument the order is: checkTicket, collect the payments, call automaticPayment, update the display, and only then test _busy. If _busy is set, it shows the SystemBusy popup and returns, and by then the card has already been charged. The existing comment even says so. There is a second problem: finally calls setBusy(false) on every exit. So a close that is turned away because another close holds the flag still clears that flag, and a third close can get in while the first is still printing. Both problems come from checking busy late and releasing it without knowing who set it.

I move the _busy test and setBusy(true) to the very top of the try, before checkTicket and any tender handling. I also record in a local whether this invocation set the flag, and I clear the flag in finally only when it did. I don't want to just move the check and keep the unconditional reset, because that would bring back the third-close race. Setting busy before checkTicket means the early returns on an invalid ticket or a failed payment also hold the flag briefly, and the guarded finally releases it on those paths. A test should cover three cases. A close started while busy shows the popup and never reaches automaticPayment. A refused close leaves _busy true. A close that fails at the payment step leaves _busy false.